After a season rolls over, the generated rookie class has too few right wingers compared with left wingers. New wingers should land on either side about evenly, so that teams can fill right-wing spots from the draft. The test should catch a regression.

The season-rollover test already checks that the champion record is written, that drafted prospects leave League.RookieList, and that kept contracts survive. It never looks at the positions of the new rookies. The generator likely gives wingers LW by default, or only rarely gives RW, so right wings come out far rarer than left wings. The fix is to choose a winger's side by a fair coin. I will check where the rookie generator sets Position and make that change there.

The test has to allow for randomness. An exact ratio would fail at random, so I only require that twice the RW count is at least the LW count. That bound fails clearly if wingers are mostly forced to LW, but a fair coin on a class of normal size should almost always pass. A small rookie class could still trip it now and then, so the bound stays loose on purpose.